The bed and the chair that players can build do nothing today. Using Action on them has no effect, because they are plain buildings with no behaviour. A chair should let the player sit on it and a bed should let the player lie on it, each with the matching emote and the player placed on the seat. The player should then get up with the back input and walk away freely. This makes the furniture feel like furniture instead of decoration.

Right now Bed1 and Chair1 are created with WorldPrefabs.Building alone, just like Desk1, so they have a model and a collider and nothing the Action input can act on. The game's own ActionPlayEmote already covers this: it plays an emote at a target transform and turns colliders off. LockNetworkPlayerPosition probably keeps the seat held while someone uses it. I will add a Furniture builder to BuildingPrefabs next to Container and the others. It takes a name, size, emote index and seat position, creates a "Seat" child under the root, and wires _emoteIndex, _targetPosition and _colliders through Serialized.Set. The model's BoxCollider goes in that list so the player isn't pushed off the chair while sitting on it. Reusing these components makes the behaviour match the emote input, which I prefer to writing a separate sit action. The asset registration then calls Furniture with index 12 and seat height 1 for the bed, and index 11 and height 0.5 for the chair.

A test should spawn a chair in front of the player, look down, and tap Action. It should then check that the player sits at the chair position plus 0.5 up, within 0.01, and that the third-person view is active. After CloseUi the view should be inactive, and moving forward should take the player more than 2 m from the seat. This shows the collider and the lock are released.